When the soil profile view opens over existing soil data, its grid shows none of the service's layers, so the rows are missing until something else fills them. Also, toggling the water-level option does not refresh what is bound to that option.

The SoilViewModel constructor assigns DataModel from the GeoDataService and hooks PropertyChanged, but nothing fills the collections. DataTest, the norm and user soil lists, and the providers therefore stay empty until something else triggers SetCollections. I will call SetCollections in the constructor, right after DataModel is assigned. SetCollections reads this.Data to build DataTest, so the service has to be in place first. For the same reason I am not moving the call into the base constructor, where the virtual method would run before DataModel is set. Subscribing to PropertyChanged only after SetCollections also means the notifications it raises during construction do not reach SoilViewModelPropertyChanged.

Separately, the IsWl setter raises "FormationScale" instead of its own name. Bindings to the water-level flag probably never update, and FormationScale listeners fire for no reason. Tests should construct the model over a service that has layers and check that DataTest matches them, and check that setting IsWl raises "IsWl".